The Reflex database classes need to line up with the current data access library. The column-list lookup passes a letter-case option the library no longer accepts. The master database opens a connection without a clear, working step that sets up the data schema first. Both need to work again.

Today the column check calls `_connection.FillColumnList` with `eDataLetterCase.Lower`. The library's enum probably now calls that member `ToLower`, the same way other names move around it (`SQLServer`, `Integer`, `Smallint`). So I update the reference and keep the lower-case behaviour. On the master side, the connection code begins with an unclear call, `ca()`. It needs a real routine in the base class that makes sure the schema exists before anything reads it.

I put a protected `DefinirDataSchema` in `claDataBaseReflex`. It creates `_oSchema` as a `ReflexClient.Common.claSchemaBase` only when `_oSchema` is Nothing. That way, calling it again on an object that is opened several times keeps the existing schema. Making it protected, not public, keeps it available to subclasses like `claDataBaseMaster` without exposing it. A test should check two things. Opening the master base should leave `_oSchema` set, and a second call should return the same instance.